When viewing another player's village fails to download, the dev login screen stays stuck on "Loading Homeworld". The game also stays in mocked-comms and editor mode, and null data goes on to be parsed. A failed download should instead clear the loading screen and leave the game in its normal state.

Right now the view-village path sets GameManager.instance.mockedComms to true and turns on editor mode through gameConfig.SetEditorMode(true), both before it starts the LoadViewingAccount coroutine. When the download fails, ViewPlayerVillage gets null, and its own summary says Parse is then handed null. That call probably throws or produces garbage. The loading panel never goes away, and the game is left with comms mocked and editor mode on, even though no base was ever loaded.

I'll keep mocking comms before the download, because that is what stops the viewed base from sending real game actions. Editor mode, though, only needs to come on once real data has arrived. So I'll move SetEditorMode(true) into ViewPlayerVillage after a null check. That way the failure path only has to restore mockedComms to false and call RemoveLoadingPanel before returning. It never has to undo editor mode. I need to update the comments to match. A test should feed null to ViewPlayerVillage and check three things: comms are unmocked, editor mode stays off, and the panel is removed.